Lightning during stormy skies (sky type 2) always uses the same timing. The wait between strikes and the length of each strike are fixed in the per-tick update. They ignore the delay and hit-duration values the world already carries, so levels that set slower or longer lightning look the same as every other level. Strike pacing should follow each world's own settings. A forced strike should still fire at once. Save files should stay byte-for-byte compatible.

In Act, when World.SkyType is 2, a strike becomes possible once World.LtTime goes above a fixed 8, or when World.LtForce is set. Each tick it then fires with roughly a 1-in-32 roll, or at once if forced. Firing resets LtTime to a fixed -6, so the negative part of the count is probably the flash period. Both numbers are written inline, so any World.LtDelay or World.LtHitTime a level sets never affects the update. My fix is to compare against World.LtDelay and reset to -World.LtHitTime. The forced path, the random roll, and the picks for LtType, LtSide and LtYPos all stay as they are. If those two fields default to 8 and 6, nothing changes for existing levels. I still need to check where they are set and saved. I also need to check that a zero or negative LtHitTime does not leave LtTime at or above the delay right after a strike, which would allow strikes to chain.

While I'm in this file I'll tidy up SaveOne and LoadOne. The bool flags go to w.Byte without the explicit byte cast, and the DmPos loop assigns the new Pos directly. That only works if BinWriter.Byte accepts an int and still writes exactly one byte, so I need to confirm its signature before relying on it. Otherwise the save format silently changes.

Tests should cover three things. First, no strike happens while LtTime is at or below a custom LtDelay, and one can happen above it. Second, LtForce still triggers a strike right away. Third, after a strike LtTime equals the negated LtHitTime. A save/load round trip should also produce the same bytes as before for the TwoPl, Dm and Cheat flags.